The scan code looks up ids through the SQL helper that returns an identity, but that helper only accepts a finished query string. Callers should be able to pass typed SQL parameters, such as a role name and scan id, instead of building the values into the text. A failed call should also leave the id clearly invalid, not holding whatever value the caller passed in.

ExecuteAndRetrieveId builds a SqlCommand from strQuery on m_SecuritySqlConnection and runs ExecuteScalar. When a result comes back it becomes iID. Any values therefore have to be concatenated into the query text, because the method has no way to receive parameters. On an exception it logs the message and returns false, but iID keeps the value the caller passed by ref. A caller that reads the id without checking the return value could then use a stale id.

I'll add a params SqlParameter[] argument and call AddRange on the command's Parameters. Because the argument is params, existing callers that pass only a query still compile. In the catch block I'll set iID to -1. Call sites that build values into the query text probably need a look so they can move to parameters. A test against an unreachable server should pin this down: the call returns false and the id ends up as -1, even when the caller starts it at another value such as 7.